Several local variables across the game scripts have misleading or misspelled names. In the particle merge step, the variable holding the merge position is named as if it were a direction. These names should describe what the values actually are, so the code is easier to read and maintain, without changing behaviour.

In ParticleController, the merge branch picks a target by taking the stored angle in data.y modulo the length of expInfo.mergePos. It then reads that entry into a Vector2 called dirVec. The particle's position is then lerped unclamped between that point and its current position, using remainingNormalizedTime times two. The value is a position the particles converge on, not a direction. The name suggests otherwise and could lead someone to normalise it or add it as an offset. I rename it to mergeTarget and change nothing else: same index computation, same LerpUnclamped argument order and factor, same lifetime assignment.

This is part of a wider naming cleanup that also touches other scripts. There are misspellings such as DimondNumbers, constractionInter and nPArticleTime, and vague names such as closestFP, johnNTime and levelWidth3. Since it is a pure rename, the risk is a missed reference, which the compiler would catch. A test would only need to confirm that merge positions and particle lifetimes come out the same as before.